A member's value can come in as different kinds of JSON token, and today the schema can only say which single member of the value each kind of token goes to. That fails when a value arrives as an array whose items are its members by position: there is no way to describe how such an array maps onto the value. Some values also have no useful structure of their own and should be kept exactly as read, then written back unchanged, rather than being lost or rebuilt. Both are needed so these values survive a read and write intact.

Right now MemberSchema keeps a Routes dictionary from JTokenType to a member name, and f takes an Action over TokenRoutes<TP>, whose only method is a(kind) returning a TokenRoute. Through that route, b(member) records which member a token of that kind goes to. That works when the token is a scalar that fills one member. It cannot describe an array token carrying several members by position, because a route names a single member, not a nested schema. There is also no way to mark a member whose value should be kept as the JSON it was read as.

I'll add a Shapes dictionary on MemberSchema, keyed by JTokenType, holding the schema the value follows when it arrives as that kind. Each schema is a TypeSchema<TP>, but I store it as object so the non-generic base can hold it. I'll rename the builder to ListWriter<TP> and give it both dictionaries. Items(kind) gets or creates the TypeSchema<TP> for that kind, so calling it more than once builds up one schema rather than replacing it. a(kind) stays as it is, so existing routes keep working. The separate Shapes dictionary fits better than overloading Routes with special member names, because a shape is a whole schema, not a name. I'll add ConfigureItems as a clearer alias that forwards to f. I'll also add a Raw() builder that sets a new IsRaw flag. IsRaw gets a protected setter so only the builder sets it.

The reader and writer that consume Routes still need a look, to make them honour Shapes and IsRaw. Tests should pin down two things. An array token matching a declared shape fills members in order and is written back the same way. A raw member round-trips byte-for-byte.